Some names in the Garvevex tools tell the reader nothing, such as a pattern variable `e0` for an enum default value and numbered helpers like `SetDefaultValue1` and `SetDefaultValue2`. I want them renamed to say what they hold or do, with no change in behaviour, so the code is easier to follow.

In the property handler, the set lookup finds the class property whose `Id` matches `prop.SetPropertyId`. If that property's `DefaultValue` is a `Classes.Elements.Enum`, it is bound to `e0` and its content is turned into an `EnumSet` through `ToInt32` and `ushort`. Otherwise the code falls back to `prop.Set`. `e0` says nothing about what it holds. I rename it to `defaultEnum`, since it is the default value of the set property. It is only used in the next line, so nothing else changes, and the null check, the type test and the casts stay the same.

The same cleanup covers the controller. There `SetDefaultValue1` and `SetDefaultValue2` become `SetLimitDefaultValue` and `SetSetpointDefaultValue`, after the limit-function and alarm-setpoint nodes they are called on. Their recursive calls are renamed too. Both methods are `internal`, so I still need to check other callers in the assembly, and tests if internals are visible to them. No new tests are needed, because a clean build and the existing tests passing are enough to show nothing changed.